Several assignments in GameControl wrap plain boolean literals in explicit casts, such as `(ObscuredBool)false` for the free-gem server-time flag and `(object)false` for new `PlayerStatus` values. Nearby code assigns `true` to the same `Value` property with no cast, so these casts add noise and make otherwise identical code look different. I want the casts gone so the assignments read naturally and match the surrounding style. Runtime behaviour must not change: the same flags and status values should be stored as before.

Right now, when GameControl asks for a fresh server time, it clears `GachaponGiftManager.getServerTime` with `(ObscuredBool)false` before calling `GameServer.GetServerTime()` and `UpdateServerTime()`. In the three status handlers for "FacebookPageLike", "GameReviewStore" and "FeedBackUs", it creates a missing `PlayerStatus` with `Value = (object)false`, adds it, and then sets `status.Value = true` with no cast. The casts are probably left over from an earlier style. They make the code harder to read and are inconsistent with the uncast `true` assignment a few lines below.

For the `PlayerStatus` initialisers, the casts add nothing. `Value` already accepts `true` directly, so assigning `false` boxes to the same object either way. For `getServerTime`, dropping the cast depends on `ObscuredBool` having an implicit conversion from `bool`. I still need to check that type. If it only has an explicit conversion, the build will fail at once and I would keep that cast. I won't change the field's type or restructure anything, because the point is a purely cosmetic cleanup with identical semantics. Other files probably carry the same redundant-cast pattern, and I'll tidy them the same way.

Nothing about ordering or branching changes. The flag is still cleared before the server-time request, and a missing status is still added before being flipped to `true`. Any code that reads `Value` as a boxed `bool` sees exactly what it saw before. A test should confirm two things. First, after each of the three handlers runs, the matching status exists with `Value` equal to `true`. Second, `getServerTime` reads false right after the refresh path clears it, until fresh time arrives.